When a device entry is in sensorless mode and exactly one parameter item matches, the rated current comes back as Unknown. The same happens when several items match and none is named sensorless, even though the warning says "The first will be used." The matching item's value should be returned so rated current resolves correctly.

Right now, in the sensorless branch, the code collects the MechanicalDeviceParameterItem entries whose ParameterName equals parameter.Name. It only does anything further when there is more than one. If one of them has a name containing "sensorless" (compared case-insensitively), that case is handled inside the block. In the other case it logs a warning claiming the first will be used, but it never returns anything. A single matching item skips the block entirely. Both paths fall through to Unknown, which contradicts the log message and the obvious intent.

The smallest fix is to add one fallback after the multi-item block: take paramItems.FirstOrDefault() and return its PValue when it is not null. That one return covers both the single-item case and the multiple-but-no-sensorless case. I prefer it to putting separate returns in each branch. Zero matches still reaches Unknown because FirstOrDefault yields null. The sensorless-named branch is unchanged; I assume it returns on its own, and it is worth confirming that. I also need to rewrite the comments that describe the old fall-through. Tests should pin down four cases: one item returns its PValue, several without "sensorless" return the first and log the warning, no match returns Unknown, and the sensorless-named item still wins.